When the battle shop UI is closed or destroyed, some of its subscriptions are left registered. These are battle start state, battle gold changes, and the "can buy super item" state. Stale callbacks can then fire on a dead UI or pile up across battles. The teardown should release every subscription the UI made.

The teardown path already removes the GameEnd listener from LevelEventManager and the BattleShop_OnDrawLineFinish UI event, and it handles the host hero instance id. The UI also subscribes three handlers somewhere, probably in its init or open path. OnBattleStartStateChanged listens on LevelInfoManager's m_BattleStarted. OnBattleGoldChanged listens through LevelEventManager's battle gold listener API. OnCanBuySuperItemStateChanged listens on BattleShopCanNotBuyItemMgr's BuySuperItemStateValue. None of these is removed on teardown, so the singletons keep references to this UI, and reopening it probably stacks duplicate handlers.

I'll add the matching RemoveListener and RemoveBattleGoldListener calls beside the existing removals in the same teardown block, so every subscribe has a symmetric unsubscribe. I still need to check that the add side really uses these exact handler references, because a lambda or different delegate wouldn't be removed. A test should open and close the shop twice, then change gold and battle state, and expect no handler calls on the closed instance.